Several local variables in the middleware and change-tracking code have names that hide what they hold. Examples are numbered suffixes like blobInfos1 and blobInfos2, abbreviations like ctInterface, middlewareMeth and curType, and a leftover prefix in brirariaEntryInterface. These make the code hard to read and review. They should be renamed to say what each value is, with no change in behaviour.

In UploadBlobsMutationWare.InvokeAsync, blobInfos1 and blobInfos2 hold the blob infos gathered for FileToUploadSaveOrder.BeforeDataSave and AfterDataSave, on either side of next(context). I will call them blobInfosBeforeSave and blobInfosAfterSave so the order relative to the data save can be read directly. In the upload loop, ctInterface is the closed IBlobUploaderService<> type resolved from the service provider, so uploaderType is the honest name. The same kind of cleanup is needed elsewhere. In ServiceCollectionExtension.AddMiddleware, middlewareMeth becomes addMiddlewareMethod and curType becomes contextType in both overloads. In ChangeTrackerIndexDefault, the entry built through Activator.CreateInstance of PlatformEntityEntry<> becomes platformEntityEntry. The adjacent brirariaEntry variable has an unclear prefix too, and I may leave it for now.

These are purely local renames, so I am not touching signatures, control flow or the reflection calls themselves. No public API shifts, and callers need no updates. The main risk is a missed occurrence that causes a compile error, or a name clash inside the same scope, and the compiler catches both. A new test adds little. The existing middleware and change-tracker tests should pass unchanged, which confirms that before-save and after-save uploads still run in the same order around next(context).